Recordings do not follow the chosen quality preset. Whether the user picks Low or High, the MP4 segments come out at whatever rate OpenCV's writer produces, so file sizes and quality do not match what the preset promises. After each segment closes, it should be encoded at its profile's rate and at the recording's frame rate, with the metadata tags added when there are any. A recording of a noisy scene should land near the preset's bitrate. When ffmpeg is missing or fails, the segment should still be kept as it was written.

Today a segment is written by OpenCV as a "*.partial.mp4". When it closes, its timing is rewritten from the frame timestamps. Then WriteMetadata runs ffmpeg with "-c copy" to add the sidecar's tags, and the file is moved to its final name. That step only remuxes. If there is no ffmpeg or no metadata sidecar, it returns false and leaves the file alone. Nothing after OpenCV touches the video bitrate, so the preset's rate never reaches the file. OpenCV's writer probably gives no usable bitrate control, which would explain why both presets behave the same.

ffmpeg is already being invoked at exactly the right moment, so I will turn that call into an encode rather than a copy. I am renaming it to EncodeWithMetadata and passing it the whole segment instead of a path, because it now needs the segment's profile and its start time. If the segment does not already carry both, I have to add them.

The codec follows the profile. When FourCc equals RecordingCompressionPolicy.H264FourCc, I use libx264 at the profile's Crf with the veryfast preset. Otherwise I use mpeg4 at BitrateKbps. Both get -maxrate at MaxRateKbps and -bufsize at BufferSizeKbps, so a CRF encode cannot run past the preset. I considered a plain -b:v for H.264, but CRF with a cap keeps easy scenes small. I also add "-r" with the recording's frame rate, so frames are laid out by their rewritten timing at a constant rate.

Several edge cases change with this. The metadata input and -map_metadata become optional: a missing sidecar should no longer skip the encode. The return value must still mean "tags were written", so I return whether a sidecar existed, and only after a successful encode and move. An encode takes far longer than a copy, and longer for longer segments. A flat 120-second wait could kill valid work, so I allow 120 seconds plus the time elapsed since the segment started. On timeout I still kill the process tree and keep OpenCV's file. The same holds for a nonzero exit or any caught IO, access, Win32 or invalid-operation exception. The class summary also needs updating to say ffmpeg now encodes the segment.

The test should pin the bitrate per preset. I will build a short noise clip with ffmpeg, because noise needs more than either preset's bitrate, so the output shows the cap rather than the content. The host plays that clip as the test camera, which means StartHost needs a way to set the test camera file through an environment variable. For Low and then High, the test records about three seconds, stops, and takes the completed segment event. It computes kbps from ByteLength and MediaDurationSeconds and checks the ratio to RecordingQualityPolicy.SelectVideoBitrateKbps(preset, 320, 240). A short file may overshoot by part of the two-second buffer, so the range is 0.75 to 1.4.

That test drives the host through the test camera, and the host may be asked for camera image settings for it. A separate test makes sure those commands answer with the fixed no-driver-settings message instead of reaching DirectShow.